Two admin code paths are harder to read than they should be because of their local variable names. The query-string builder for the file-listing page keeps its result in a variable whose numbered name suggests a second copy of the nearby `url`. The relogin block stores the admin server's reply in a capitalised local that looks like a type or property. I want both locals to have clear, conventional names that say what they hold. The generated URLs and the session values set after relogin must stay exactly as they are today.

The first spot is a helper that, in one case, returns an existing `url` early. Otherwise it builds a fresh string starting at "listfile.ashx?". It appends `path`, `extensions` and `readtop1order` in that order. When `key` names a parameter, the passed `value` wins; otherwise the matching QueryString property is used if it is non-empty. The `isFirst` flag decides whether a leading "&" is needed, and every value goes through `HttpUtility.UrlEncode`. The logic is fine, but the accumulator is called `url2`. Sitting right under a `return url`, that reads as "a second url" or a leftover copy, when it really holds the listing URL being assembled for the current parameter set.

The second spot is the relogin block. It decrypts the admin account cookie, appends a timestamp, encrypts that, and requests the admin server's "login.ashx?_action=relogin" endpoint with a 10000 timeout and UTF-8. If the response is not empty, it puts the integer before the first comma into `adminserveraccountid` in the session. It puts everything after the first comma into `adminserveraccountname`. The local holding that response is named `Result`. In C#, a PascalCase local looks like a property, type or member, so a reader has to stop and check what it refers to. It is just the raw text reply from the server.

So the need is purely about naming. I will rename `url2` to `activeUrl` and `Result` to `reply`. I considered bigger cleanups the code invites. The four near-identical `isFirst` branches could become a list of pairs joined with "&". The reply parsing could split once and reuse the pieces. I am holding off on both: they change structure, and they would need closer review of edge cases such as a reply without a comma, where `Split(',')[0]` and `Substring(IndexOf(',') + 1)` behave in specific ways I do not want to disturb here. A rename is easy to verify by reading and carries almost no risk.

The main edge case is completeness. Every read and write of the old names has to move together: the initial assignment, all ten appends across the three parameter groups, and the final return for the URL builder. For the relogin block that means the assignment, the empty-string check, and both uses in the session assignments. I also need to check that nothing further down that try block, or in the else and catch paths, still refers to `Result`. I should confirm neither new name clashes with a field, property or other local already in scope in those methods. `reply` and `activeUrl` are plain enough that a clash is possible, so that still needs a look.

Nothing outside these methods should need to change, since both are locals and the string literals, encoding calls, timeout and session keys stay identical. The surrounding code in this file appears partly generated, given the odd property names like `QueryStringpath`. If a template produces it, that template probably needs the same rename, or the next regeneration will bring the old names back. I'll check that before finishing.

For tests, behaviour should be pinned rather than names. The URL helper should produce identical strings for combinations of key overrides and present or absent query-string values. The cases are: only `path`, only `extensions` with no path (no leading "&"), all three, and values needing encoding. For relogin, a stubbed reply like "42,name,with,commas" should still yield id 42 and the full remainder as the account name, and an empty reply should still take the else branch.